The oscilloscope driver no longer builds against the shared instrument enumerations. Those now use SCPI-style mixed-case member names (CHANnel1, FUNCtion1, EDGE, POSitive, AUTO, VERTical), and the old spellings (CHANNEL1, FUNCTION1, Edge, Positive, Auto, V) and the ERROR log severity are gone. The trigger edge setup also no longer accepts the digitize and pattern-search setups' trigger source type as it is. Please bring the driver in line so it compiles again. Digitizing, pattern search, autoscale, histogram and vertical scaling must behave exactly as before, because test sequences depend on them.

The scope driver refers to source, trigger, histogram and log-severity enum members by names that the shared enum definitions no longer declare. GetDigitizedPattern and SearchPattern call SetTriggerMode(DsoTriggerModeE.Edge) with DsoTriggerSlopeE.Positive, and SearchPattern also uses DsoTriggerSweepE.Auto. Both functions then blank every waveform through ScopeSourceE.CHANNEL1..4 and FUNCTION1..4. The source-parsing routine that maps a "CHAN"/"FUNC" reply plus a channel number onto formSource uses the same uppercase names, and so do the autoscale path, the histogram setup with HistogramAxisE.V, and the vertical-scale helper. The enumerations now follow the SCPI short/long-form spelling, with CHANnel1, FUNCtion1, EDGE, POSitive, AUTO and VERTical. The sibling trigger and measurement code is moving to those names in the same way, so this file is one of several that stop compiling.

The fix is to rename every reference to the new member. I considered adding aliases for the old names to the enums instead. That would leave two spellings of every value, and the other driver files are already adopting the new ones, so I keep one vocabulary. The log call in the autoscale catch block used VFLogSeverityTypeE.ERROR, which no longer exists. The measurement code now logs its failure at Critical, so I use Critical here too. The catch still logs and then throws the VFInstrumentException with the same message.

The trigger edge setup is the one spot that needs more than a rename. VFTriggerEdgeSetup.Source expects a DsoTriggerSourceE, and the digitize and pattern-search setups carry their trigger source as some other type. It is probably the scope source enum, since the same value goes on into SetTriggerLevel unchanged. An explicit cast to DsoTriggerSourceE makes it compile, but an enum cast only keeps meaning if the underlying integers line up. Before I rely on that, I need to check that channel 1 in the setup's source type has the same numeric value as DsoTriggerSourceE.CHANnel1, and the same for the other channels. If the values differ, triggering lands on the wrong input without any error.

The integer value of ScopeSourceE matters elsewhere as well. GetChannel((int)source) assumes CHANnel1 through CHANnel4 equal 1 through 4. The Im52 max-scale check and the vertical-scale helper test source >= CHANnel1 && source <= CHANnel4, so they depend on declaration order. Function scaling computes (int)scopeSource - (int)FUNCtion1 + 1, which assumes the functions are contiguous. All of this worked with the old names. I have to confirm the renamed enum keeps the same values and order, and that nothing new sits between CHANnel4 and FUNCtion1. Otherwise these range checks quietly change behaviour. The other members this file uses, ScopeSourceE.EQ and VFDsoProbeAmplifierE.Im52, keep their names here, and those names still need to resolve.

Apart from these spots, the logic stays as it is. The fallback to CHANnel1 for an unrecognised reply, the S0+/S0- pairing of channels 1 and 3 against 2 and 4 in autoscale, and the display-state save and restore are all unchanged. Any other files in the project that use the old uppercase names will also need updating before the solution builds.

For tests, the first bar is a clean build. After that, I want a check that the source-parsing routine turns "CHAN2" into CHANnel2 and "FUNC3" into FUNCtion3, and falls back to CHANnel1 for anything else. Another should confirm that the value cast to DsoTriggerSourceE for each channel is the matching trigger source. A third should pin down that GetChannel receives 1 to 4 for CHANnel1 to CHANnel4, and that the function index computed in the scale helper runs from 1 to 4. Those checks would catch a reordered or renumbered enum.